The round scene uses one generic particle prefab for both the muzzle flash and the bullet hit, so they look identical. The grab/push tap progress bar is never wired up by the round setup either. Shots should show a proper muzzle flash and a distinct impact effect. Escaping a zombie grab should show a working tap-progress bar without each test or caller having to build one.

Round's prefab setup currently assigns shotExplosionParticle and bulletCollisionParticle to the same "round/Particle" prefab. It also leaves pushedProgress unset. Any scene relying on it therefore gets one shared effect for the flash at the muzzle and the hit on scenery. It gets no progress bar at all. That is why the test fixtures build their own shot and bullet assets and a PushedProgress bar by hand. I'll load separate "round/MuzzleFlash" and "round/BulletHit" prefabs and load "round/PushedProgress" alongside the others. This is better than keeping the fixtures' hand-made objects, because the real game and the tests then share one source.

Those prefabs still need to exist under Resources/round with the right components: ShotExplosionParticle, BulletCollisionParticle, and a ProgressBar with its text. KRound can then call Round.Prefabs directly. It will probably need a game-mode parameter, and the tutorial tests can drop their ad-hoc sounds and bar. Tests should pin three things. The flash renderer is enabled at the muzzle position on the frame that fires and disabled after reloading. The hit appears where a bullet strikes scenery. Each escape tap updates the percentage text, and the bar hides once the player breaks free.